When the volume, microphone or playback device is changed from outside the voice control window, for example from the tray menu or with a hotkey, the window keeps showing the old values. The mute, deafen and auto-connect toggles already follow such changes. The volume slider, both device pickers and their setting texts should follow them too, so the window never shows stale settings.

UpdateState already rereads the settings through getSettings() and pushes Muted, Deafened and AutoConnect into the toggles. It sets the refreshing flag while doing so, so the change handlers don't write the values straight back. The volume slider and the microphone and playback combo boxes are not touched there. They are probably filled only by RefreshFromSettings, which goes stale once something else edits the settings. I could call RefreshFromSettings from UpdateState. But that probably rebuilds the device lists, which is too heavy for a call that comes on every status change. Instead I only move the selections inside the same refreshing block and then call ShowSettingTexts so the labels match. For the slider I assign PlaybackVolumePercent. I take it on trust that the stored value stays inside the slider's range; I still need to check that.

For the microphone, IndexOf returns -1 when the preferred device is missing, and that clears the selection. For playback I clamp to 0 so the first entry stays selected, which is probably the default device. This only works if the lists are already filled when the constructor first calls UpdateState. So I move RefreshFromSettings ahead of it. A test should change the volume and devices outside the window, call UpdateState, and check that the controls match and that no settings write happens.